When no motion source is active, the service sends no sensors and zero raw accelerometer values. The overlay then reads this as a full 1 g deviation and draws a spike. With no data, the overlay should show no deviation at all, not a false one.

In the raw-value fallback path, GetShort returns 0 for any missing or non-numeric AccelX, AccelY or AccelZ, and each value is scaled by 1/8192. When all three are zero, totalMag is 0. The deviation is computed as Math.Abs(totalMag - restMag) with restMag at 1.0, so dynMag comes out as 1. The overlay then shows a 1 g deviation for what is really an idle source. The existing comment even says this outright.

I treat a magnitude of exactly 0 as "no data" and force dynMag to 0. Other magnitudes keep the deviation-from-gravity formula. A real device never reports a total magnitude of exactly zero, so testing for equality with 0 is enough; no epsilon is needed. I also rewrite the comment so it describes the new behaviour. A test should check two things: all-zero or missing fields give dynMag 0, and a resting 1 g reading still gives roughly 0 while other readings still deviate as before.